When a new training session starts on the same instance, the valid heart-rate count and the heart-rate peaks keep their values from the previous session. That mixes old readings into the new session's figures. Each session's heart-rate statistics should start fresh.

Today the session-start routine clears `_dtRealData` and `_dtChartData` and then sets `_trainingStatus` to Normal. It never touches `iValidHeartCount`, which counts readings above 50 and stops at 600, and it never touches `_maxHeartRate` or `_minHeartRate`. So a second session on the same object starts with the first session's count and inherits its extremes. The fix is to set those three to zero in the same block where the tables are cleared, because that is clearly where the per-session state is reset.

I am deliberately not resetting the other peaks and totals, such as `_totalClickCountM`. Whether they should persist needs its own look. The field doc and the inline comment both need updating to match. One thing to check is how `_minHeartRate` gets updated: if it only changes when a reading is lower, starting it at 0 could keep it at 0. A test should run two sessions back to back and confirm that the count and the peaks reflect only the second session.